String lookups in the UI code pick their string table category with bare integers, such as GetString(15, 371) or GetString(14, 171). Nobody reading these calls can tell which table 14, 15, 29 or 1 means. A wrong number is easy to type and hard to spot in review. The stage result screen and the other game UI screens should name the table they read from, so that each lookup is plain at a glance. The text each screen shows must stay exactly as it is.

In the stage result controller, each star reward row sets getCondition.text with string.Format over StrMGR.GetString(15, 371). The argument is the turn limit from SettingInfo.LimitOfTurns for the one-star row, and ModeInfo.TwoStarTurns and ThreeStarTurns for the other two. The clover check shows a toast built from GetString(14, 171) when UserInfo.Clover is below 1. The first argument of these calls is a category number, and the reader has to know what 14 and 15 stand for.

The project already seems to have a Category type that names these tables. From how the numbers line up across the UI code, INGAMEUI is probably 14, OUTGAMEUI 15, OUTGAMEUI2 29 and BLOCK 1. I still need to check the enum's actual values before I swap anything, because the whole point fails if a name maps to a different number. The same clover toast text, GetString(14, 171), also appears in the story exit screen. Both places should become Category.INGAMEUI, 171 so they stay consistent.

I could add a wrapper for each table, such as GetInGameString(idx), but that multiplies methods for no gain. A file of int constants would keep the call sites the same, but it loses the type checking an enum gives. Passing the enum is the better choice if StrMGR.GetString already has an overload that takes Category, or if Category converts cleanly. I need to look at which overload these calls will bind to. If the only signature is (int, int), an enum argument won't compile without a cast. If there is a (Category, int) overload, I need to be sure it looks up the same table as the int version. The second argument, the string index, stays an int.

The other screens that use the same raw-number pattern should change in the same sweep. These include the PVP triple result, select pass card, summon hero, select cancel popup, select ooparts, decide lose, story exit and the GodlikeServiceManager web view done button. Doing them together keeps the codebase to one style. The cancel popup's hot-air-balloon case uses category 1, which is likely BLOCK rather than a UI table, so it needs the right name too. Beyond those files, I'll search for any remaining GetString calls with a literal first argument.

Behaviour must not change, so a test should check value equality, not just that the code compiles. It should assert that the Category member used for each of 14, 15, 29 and 1 casts to that number. It should also check that GetString(Category.OUTGAMEUI, 371) returns the same string as the old lookup, and likewise GetString(Category.INGAMEUI, 171). A quick run through the stage result screen should show the three turn-count conditions formatted as before. The clover toast should still appear when the balance is 0.